On the H-bridge sprayer configuration screen for the guidance vehicle, the left-hand sub-menu leaves out the operation menu button. Navigation, configuration, tank, data and alarms are shown, but operation is not. Operators need it to reach operation settings from this screen, so it should be visible alongside the others.

When this screen sets up its left-hand menu, it calls ClearBotoesMenuDireito. It then marks selected entries of ListaBotoesMenuSub visible by looking up their positions in menuEsquerdoIndexDictionary. The keys it turns on are NavegacaoMenu, ConfiguracaoMenu, TanqueMenu, DadosMenu and AlarmesMenu. OperacaoMenu is never set visible, which is probably why the operation button stays hidden. I still need to confirm that ClearBotoesMenuDireito or the initial state is what hides it.

The fix is to set the OperacaoMenu entry visible in the same way, placed right after ConfiguracaoMenu. That keeps the order of the calls matching the menu. I could instead make every entry visible in a loop, but this screen picks its buttons on purpose, so one explicit line fits better. I also need to check that "OperacaoMenu" is a key in menuEsquerdoIndexDictionary, because a missing key would throw when the screen opens. A test should open the screen and check that the OperacaoMenu button is visible and that the five existing ones still are.